The parameter of GetJoinGamePosition is named iPlayerCount, but callers pass the index of the player joining. The name suggests a total and misleads anyone placing players on the join screen. It should say what it holds: a zero-based player number.

GetJoinGamePosition picks a screen position from its int argument. A value of 0 ("Player 1 starts the game") maps to the upper left slot, 1 to the upper right, 2 to the lower left, and anything else falls into the final else branch. So the value is a zero-based player index, not a count of players, and the comment on the first branch already says so. Calling it iPlayerCount invites a caller to pass the number of players already joined. That happens to be the same number for the next joiner, but it is wrong for anyone else.

I am renaming the parameter to iPlayerNumber and changing nothing else. The comparisons, offsets and the else branch stay exactly as they are. This goes along with other name cleanups in the project, such as iMargin, bKnockedOut and edgeRoll. C# callers that use positional arguments are unaffected, but any call sites that pass it as a named argument must be updated. A test should check that positions for 0, 1 and 2 are unchanged.